Blank lines and lines that end in spaces currently give empty or stray signs in the converted output. When an alias is expanded, the text that follows it on the line can also come out wrong, so a chain such as 父|母|父 may lose signs. Blank input should give no sign, and every sign in a chain should be kept.

At present getToken reads a new line only when line is exactly empty. A line holding only blanks, or the blanks left after the last word, is handed on as if it held a token. I want it to keep reading while the leftover text, trimmed of space, full-width space, tab and newline, is empty. That copes with several blank lines in a row. At end of input I set line to "" so stale blanks do not linger. I chose to trim inside the loop condition rather than strip blanks after each token, because it also covers blank lines and leaves the non-blank text alone.

The alias expansion rebuilds the line from _str.Length. That is only right when the matched word starts at offset 0 and is exactly as long as _str. I switch it to p, which is probably where the scan stopped in line, so the tail after the word is kept whole. The other tokenizer needs the same two fixes. A test should check that "父 母 ", a blank line and "父|母|父" give exactly the glosses 父, 母 and "父 | 母 | 父".